When I put a good in the cart and then open its card again, the card's «Сумма:» still shows the old total instead of the sum of that good's lines in the partner's cart. The card should show the current cart sum every time it opens or returns from a sub-page, so totals stay trustworthy.

In the card's view model, loading an item sets СтрокаДокумента.ЦенаБазовая and Цена from Item.Цена. It then raises change notifications for Количество and Item and fills the description. OnЗакрытиеКарточки clears IsBusy and notifies Item and Документ. Neither path refreshes the breakdown behind the card's sum. The figure the card shows is probably computed once by ПолучитьРасшифровку, so after lines are added to the cart and the card is shown again, the amount is stale. I still need to confirm that ПолучитьРасшифровку is what fills CуммаЗаказа from the partner's cart lines.

The fix is to call ПолучитьРасшифровку in both places, just before the property notifications, so bindings read fresh values. I could recompute only inside the cart command. That misses lines added elsewhere and returns from other pages, so I'd rather refresh whenever the card is loaded or its sub-page closes. The test should open «Обед» (np1) for partner pt1 and record the cart sum before. It should then add quantity, put it in the cart, and reopen the card. After popping back, it waits for CуммаЗаказа to equal the earlier sum plus 700.